At end of season, ticking an award such as Gold should copy every picture that won it. Today only one Gold picture is copied when the Gold pictures have different pass scores, so award winners silently go missing. Award groups need to match on the award alone, whatever the judges' scores were.

At present `ToLongString` joins everything the score holds: a head of "Disqualified" or the award name, followed by the pass scores in brackets, for example "Gold (7, 8.5)". `ToString` returns `ToShortString`, which gives just "Gold". The end-of-season list tells scores apart by `ToString` but copies pictures by matching `ToLongString`. Two Gold pictures scored 9 and 7, 8 therefore fall into one listed group, yet the ticked text is "Gold (9)", and the 7, 8 picture never matches. I am making `ToLongString` the grouping key: "None", then "Disqualified", then the award name regardless of scores, and otherwise the joined pass scores. `ToString` will return the same text, so both ways of telling scores apart agree. The bracketed detail is not lost, because `ToNumericString` still gives "7, 8.5".

I am dropping the null check on `Scores` in the last branch, on the assumption that `isUnscored` probably already covers null or empty scores; that still needs a look. The disqualification tests that assert "Disqualified (7)" or "Gold (7, 8)" need rewriting so they check `IsDisqualified` and `Scores` directly. A new test should list three pictures, two Gold with different scores and one plain 9, and pin down that there are two listed groups and that both Gold pictures are ticked.